When a stage-layer copy (the quick-run game) is cleared and the player asks to leave, the player never gets back to the town. Leaving the battle should still ask for the copy score, and that reply should take the player out of the battle. A failed enter should leave the same way.

Today the leave path calls RpcNet.stubCopyS.CopyScore only inside the block that runs when a lockstep game (lsGame) exists. That block fills in monster_groups and time from it. A stage-layer copy has no lockstep game, and neither does a failed enter. In those cases no CopyScore is sent, OnResGetScore never runs, and nothing leaves the battle. I move the CopyScore call out of the block so it is always sent, while the lockstep-only fields stay guarded. I would rather do this than add a separate leave path for stage copies, since OnResGetScore is already what exits. bIsNeedReqBattleAddr is still cleared after the call. Without lsGame the request goes out without those lockstep fields, and the server side probably needs a check that it accepts that.

A test should clear the quick-run copy's only stage and then broadcast MSG_Copy_ReqLeaveBattle. It should assert that the state returns to Hall.